The order report screen's `GetOrderReport` always needs a start and an end date, even when a caller only wants the default, unfiltered report. Callers should be able to call it without passing dates, the same way the dashboard's sale search is going to work. The file also carries many `using` directives it no longer needs, and those should be cleaned up.

Today `GetOrderReport(DateTime? StartDate, DateTime? EndDate)` takes two nullable dates and offers no defaults. A caller that wants the whole report has to write `null, null` by hand. The method's summary says it clears ItemsSource first so the grid rebinds, and then fills it from the order data. The dashboard's `SearchSaleReport` is getting the same treatment, so I'm keeping the signatures consistent. I'm giving both parameters a default of `null` rather than adding a parameterless overload. Inside, a null date probably already reads as "no bound", so the defaults change no behaviour for existing callers. An overload would just add a second entry point for the same code path. I should check how the body handles one null date and one non-null date, because the defaults make a half-open range easier to ask for.

I'm also dropping the `using` lines this file doesn't use, such as `DataBase1`, `CoupleReport.Class`, `Design.fld_SupportSystem`, `Design.fld_Transactions.fld_sell` and `DevExpress.Xpf.Grid.Native`. After that the file still has to compile without them. A test should call `GetOrderReport()` with no arguments and confirm the grid fills with the same result as passing null for both dates.